When the game constants JSON leaves out a key, that constant is reset to zero instead of keeping its current value. A config that lists only some keys (for example just BigSpinCost) then zeroes the starting balance and the bust-out settings. Omitted keys should keep their current values.

Right now Apply parses the text with JsonUtility.FromJson into a new GameConstantsConfig. It then copies every field into GameConstants: StartingBalance, BigSpinCost, BustOutMinBalance and BustOutFreeChips. A key missing from the JSON comes out as the field's default value, and that default replaces the live constant. A partial file therefore silently breaks the economy. Checking which keys are present would need a different JSON parser, because JsonUtility does not report that. A cheaper fix is to seed the config with the current GameConstants values and call JsonUtility.FromJsonOverwrite, which only touches the keys that appear in the text.

Edge cases: "{}" should change nothing. An explicit 0 in the text still applies, as it should. If GameConstantsConfig gains a field, it has to be added to the seeding as well, otherwise it falls back to its default again. I should also check whether the config passed as jsonConstants at preload lists every key. A test should load JSON containing only BigSpinCost and confirm the other three constants stay as they were, and confirm that a full JSON still overrides all four.